The keyboard camera-turning code in the update loop keeps its per-frame rotation step in a variable called `thumbAmount`. The name reads like it refers to a thumbstick, although only arrow keys drive it. The variable should be renamed so the code says what it does, with no change in behaviour.

The local `thumbAmount` is computed from the frame's elapsed milliseconds divided by 1000, multiplied by 1.6 and `turnSpeed`. The Right and Left arrow keys then add it to or subtract it from `xmovement`, and Down and Up do the same for `ymovement`. The comment above it already calls this a turn (a roll about -Z and a pitch). The name probably dates from gamepad thumbstick handling. Here it only misleads, because the input is the keyboard and the value is an angle step.

I am renaming it to `turnAmount`, which matches `turnSpeed` and the comment. I am keeping the formula and each sign exactly as they are. Because the variable is local to this method, the only other edits are the four arrow-key branches. There is no effect on callers. A behaviour check only needs to confirm that each arrow key still moves the same axis in the same direction by the same per-frame amount as before.